Page tests that drive a file dialog under Mono sometimes stall. When the dialog's last-used folder and the desktop folder are both missing, for example because an earlier test removed them, Mono shows a message box, and the automated Open/Save click never completes. These tests should run unattended every time.

Run starts a WinForms timer that walks the open forms. When it finds a file dialog, it calls PerformClick directly on the button labelled "Open" or "Save". Mono's dialog opens in the folder it last used. If that folder is gone it falls back to the desktop folder. When neither exists, it pops a message box. Because the click runs synchronously inside the timer tick, any message box the dialog raises blocks that tick, so nothing is left to answer it. I make sure a folder always exists by creating the desktop directory at the start of Run. I resolve its path with SpecialFolderOption.DoNotVerify so it comes back even when the folder is missing, and CreateDirectory does nothing if it is already there.

As a second guard, I post the click with form.BeginInvoke. It then runs after the current tick, and a later tick can find and dismiss any message box the dialog still shows. The test to add deletes the desktop folder, then drives a page that opens a file dialog and checks that the run finishes.